Two-factor authentication can already be set up (secret plus QR link), but the HTTP API has no way to confirm activation with a code from the app, and no way to turn it off again. Users need both so they can opt in and back out cleanly.

The MFA file already has MfaStatus for the state and MfaSetup, which carries the secret, the otpauth URI and the account for the QR code. It has no request shape for the two remaining steps. To confirm enrollment, the client sends the six-digit code its authenticator shows. To disable, the client sends a password and a current code. So I'm adding two small records next to the existing ones: MfaCodeRequest(Code) and MfaDisableRequest(Password?, Code). Password is nullable, probably because some accounts have no password and only a PIN (UserListItem tracks HasPassword separately). The handler then has to decide what an absent password means rather than fail at binding.

Totp.Verify already handles the fine points: it strips spaces, insists on exactly six ASCII digits, allows one 30-second step of drift, and refuses reuse through lastUsedStep. The endpoints and service still need wiring. Tests should pin down three things: confirmation with a valid code enables MFA, a replayed code is refused, and disabling fails on a wrong password or code.